The updater's pipe handshake with the client hard-codes its protocol values: the expected field count, the "getinfo" action and the "Updater" pipe name. These can drift from the values the pipe server uses. The updater should use the same shared definitions, so both sides stay in step.

Right now the updater asks the client for its info over a pipe. It builds an SCSPipeClient with the literal action "getinfo" and the literal server name "Updater", reads its output, and splits that output on tabs. It takes lang and url from the first fields only when there are at least three. Those literals mirror what the server side expects. If someone renames the action, the pipe, or adds a field, this file silently breaks: the pipe call fails or the parse falls through.

So I'm moving the values into named definitions. PipeUpdater gets DEF_INFO_NUM and DEF_ACT_GETINFO, and SCSPipeServer gets a member named Updater. The client code calls those instead of the literals. The server side and anything else that sends "getinfo" probably need to use the same names, and that still needs a look.

The comparison keeps its >= meaning. Any extra trailing fields are still tolerated, as long as DEF_INFO_NUM keeps the old minimum of three. I'm also folding the temporary client variable into a single return expression. The catch path around it is unchanged.

A test should pin two things. The getinfo request must reach the updater pipe. And a tab-separated reply with exactly DEF_INFO_NUM fields must parse into lang and url.